In GetReportData of the attendance exception report, the ExceptionAssign data-access object is held in a variable named `command`. That name suggests a database command object and misleads readers. The variable should be renamed to say what it holds, and the report's behaviour should stay exactly the same.

GetReportData creates a BelviFen.DAL.DLL.Attendance.ExceptionAssign and stores it in a local called `command`. It builds a sub-criteria string with GenerateSubCriteria.GetSubin and calls GetExceptions on that object to get the DataTable. The object is really the exception data-access layer, not an ADO command. Anyone scanning the method could think a raw command is being run and go looking for connection or parameter handling that isn't there. I want to rename it to `exceptionDal` so the name matches the type.

This is a pure rename. Only the declaration and the single GetExceptions call use the local, so those are the only two places that need to change. The subSql argument, templateEntity and the resulting DataTable stay as they are. The column handling described in the nearby comment about Hours being string-typed is untouched too. No test needs to change, but the report output should come out identical afterwards.